In the player shooting scripts, the vertical offset that places each new bullet just above the ship is stored under names that carry no meaning. Shoot_Player1_1 calls it `b`, Shoot_Player7 calls it `a1`, and Shoot_Player4's Group method takes it as a parameter called `cc`. Readers have to hunt for the declaration or a doc comment to learn what the value is for. We want every one of these scripts to use one self-explanatory name for that offset. This makes the fire patterns easier to read and compare across ships. Behaviour and spawn positions must not change at all.

In Shoot_Player1_1 there is a private Vector3 field `b` set to (0, 0.3f, 0). A summary comment explains that it is the spawn offset above the ship and that every pattern adds it. Each fire method adds `b` to transform.position when it calls ObjectPool.Spawn. Fire1 spawns one bullet straight up. The two- and three-bullet patterns also add a small horizontal vectori per bullet. The angled spreads set myQuater[i] to a Z rotation of goc, spawn at transform.position+b, and pass -goc to Move.SetGocSpeed. All of these patterns use `b` for exactly the same purpose.

There is no bug to fix here. The problem is readability. A one-letter field named `b` says nothing at the place it is used, so its meaning depends on the doc comment. Shoot_Player7 has the same idea under the name `a1`, with an offset of 0.5f. Shoot_Player4 passes the offset into Group as `cc`. The three scripts use three different opaque names for one concept, so it is hard to see that they are doing the same thing.

My plan is a plain rename to spawnOffset, applied the same way in all three scripts. I considered moving the offset into a shared base class or a serialized inspector field, but the values differ: 0.3f here and 0.5f in Shoot_Player7. Exposing the field in the inspector would also change how the value is set and could let prefab data override it. A rename changes no behaviour and keeps the field private in this class. In Shoot_Player4 the offset is a method parameter, so I only rename the parameter, adjust its use inside Instantiate, and reword the doc comment that described `cc`. Its callers pass vectors positionally, so those call sites probably need no edits, but I will confirm by compiling.

The risk is missing a use of the old name. In Shoot_Player1_1 the field is referenced in every fire method. Some use the order transform.position+b, one uses transform.position+vectori+b, and one uses transform.position+b+vectori. Vector addition is commutative, so the order does not matter, but each site has to be updated. A single letter like `b` is also risky for find-and-replace, because it could appear inside other identifiers or in comments. I will rename through the IDE's symbol rename rather than with text substitution. I also need to check that nothing else in the class, or any local variable, is already called spawnOffset, so the new name does not collide.

Outside these files, the field is private, so other scripts cannot reference it. Unity serializes private fields only if they carry SerializeField. Nothing suggests that here, but I should still confirm no attribute sits on the declaration. If one did, renaming the field would drop any value saved in prefabs. The same check applies to `a1` in Shoot_Player7, which has no access modifier and is therefore private by default in C#.

For verification, the project must compile after the rename. Spawn positions must be unchanged for each pattern: the single shot, the two offset shots, the three offset shots, and every angled spread from three bullets up to the wider spreads. Comparing spawned bullet positions before and after, relative to the ship's transform.position, in a play-mode check would pin this down. The angles passed to SetGocSpeed are untouched, so bullet directions should also stay the same.